Every test that needs a licensed add-on builds the test harness's add-on and then sets a shared global flag on a separate line. Some test classes also wrap these two steps in their own private helper, and the helpers have different names. The pattern is easy to get wrong. A new test can forget the second line, or set it too late, and the state is global. Test authors want to ask for a licensed add-on in one place, when they construct it, so the tests read the same everywhere and depend less on global state.

In the shipment master data tests, each test constructs `New AddOn()` and then sets `GlobalObjects.gLicensed = True`. The same two lines appear in the startup, shipment printing, shipment plan and container document tests. `ContainerTests` and `SetupTests` go further and wrap the pair in private helpers, `Started()` and `Licensed()`. The helpers do the same thing under different names, so a reader has to open each one to learn that it only means "licensed add-on". The flag is a global, and it is set after the harness object already exists. Anything the constructor does that reads licensing state therefore sees whatever value an earlier test left behind. Whether that matters probably depends on what the harness does during construction, and I still need to check that. Either way, the ordering is fragile.

I want the licensed state to be part of how the harness is built, so the test states it as an argument: `New AddOn(licensed:=True)`. The harness can then put the flag in place as part of its own setup. That removes the ordering question and gives one spelling across every test class. I considered keeping a shared helper function in a common module. That would still leave the global assignment separated from construction. It would also keep a second name for what is really a constructor choice. A named optional argument reads clearly at the call site and needs no extra types.

The harness constructor has to gain that optional parameter. Its default should keep today's behaviour for the tests that call `New AddOn()` without it. I should check whether any test relies on the flag staying true from an earlier test after constructing a plain `AddOn`. Those tests should now say so explicitly. I also need to decide what passing false or omitting the argument does to the global. If the constructor always writes the flag, unlicensed tests stop inheriting a leftover true. That is probably the more predictable choice, but it could change tests that currently pass only by accident, so I need to look through them. The `Started()` and `Licensed()` helpers go away. Their call sites switch to the constructor form, including the private `Company()`, `SlipOnContainer()` and `PurchasePlan()` builders, which construct the harness themselves.

Beyond the harness, the work is mechanical: every two-line setup collapses into one constructor call. In the shipment master data tests that covers the shipment setup, container types, ports of entry and non-productive times tests. The bodies stay the same after that first line: the same `Execute` statements, menu calls, cell edits and assertions. No assertion changes, so the existing assertions keep checking the same behaviour, and this is a pure refactor of the test setup.

The existing suites act as the regression check: they should all still pass with the new construction. A small test of the harness itself would also be worth having. It would check that constructing with the licensed argument leaves the global set before the first menu call. It would also check that a default construction does not carry over a licensed state from a previous instance, if that is the chosen default. Without that, the order dependence the change is meant to remove could quietly return.